Saving a bond bid stores two values badly. The applicant's first name can keep trailing spaces, so "Amit Verma" ends up padded in the bid record. When an existing application is saved again with no depository participant name, the stored DP name (for example "HDFC Bank Ltd") is wiped. The first name should be stored without trailing blanks on both new and updated bids. Re-saving an application without a DP name should keep the name already on file, because that field feeds later processing and reports.

The bid save routine has two paths. When the application already exists, it runs an update on bid keyed by napplicationno and sbondcode. Otherwise it inserts a new row. Both paths pass the values straight from arrBid: @p5 goes into sfirstname and @p12 into sdpname. Whatever padding the first name carries, probably from a fixed-width source or form field, is stored as is. On update, sdpname = @p12 overwrites the stored DP name even when the caller sends an empty string, which happens when the form or client lookup gives no DP name on a re-save.

I'll fix this inside the SQL rather than in the C# that fills arrBid. Several callers probably build that array, so handling it in the statements covers every route. For the first name I wrap @p5 in rtrim in both the insert and the update, so new and edited bids behave the same way. rtrim removes only trailing blanks; leading spaces stay, and a null stays null. For the DP name, the update becomes coalesce(nullif(@p12, ''), sdpname), so an empty or null parameter keeps the current column value and a real value still replaces it. The insert keeps @p12 unchanged because there is no earlier value to keep. Other fields, such as slastname, stay as they are; I'm limiting this to the two reported fields.

The tests should cover both behaviours. The walk-in admin bid (application 9100001) should store sfirstname as "Amit Verma" with no padding. The re-saved application 5000001 should still have sdpname "HDFC Bank Ltd" after the update, alongside its existing count, total and series checks. I also need to check whether any caller relies on sending an empty DP name to clear the field on purpose.